The eagle-eye (overview map) form and the editor forms still call user32 directly through P/Invoke to capture the mouse during a drag and to hand focus back to the parent window. We want that done with plain WinForms calls instead, keeping the same behaviour: dragging in the overview still tracks the pointer outside its bounds, and focus still returns to the parent when the form closes.

Right now the overview form starts a drag with SetCapture on a HandleRef built from eagleMapControl.ViewHandle. On mouse-up it calls ReleaseCapture, and on close it calls SetFocus(_pHandle). The comments explain why: capture keeps MouseMove and MouseUp arriving while the pointer leaves the eagle view, and focus goes back to the window set through SetParentHandle. The managed equivalents are Control.Capture for the first two and Control.FromHandle(...).Focus() for the third. One thing needs a look: Capture applies to the control's own handle, and ViewHandle may not be that same handle. I should check that drag tracking outside the view still works. For focus, FromHandle returns null when the handle is IntPtr.Zero, which is the case when SetParentHandle was never called, and also for any non-WinForms window. So I guard against null and do nothing. The old call was also handed IntPtr.Zero in that case.

The editor forms each declare their own SetFocus extern. I replace each one with a private static helper of the same signature, so their call sites stay as they are. I'm also adding a Color alias, since System.Drawing's Color probably clashes with another namespace, and removing unused usings. A test should cover two things: a drag that leaves the overview still ends in the right place, and closing with no parent handle does not throw.